The main form's code for reading ID3v1 tags into the tag panel and for handing file operations to the Windows shell needs a tag record and the shell's file-operation block. Neither is declared on the form, so tagging and shell file handling cannot build or be tested.

The form already declares FOF_ALLOWUNDO as a protected constant for shell file operations. It has no structure to pass to shell32, and no record for the seven ID3v1 fields. I am declaring both as nested types of form1 so the existing members can reach them without a new file. SHFILEOPSTRUCT uses sequential layout with the Unicode charset, with hWnd as Integer and fFlags as Short, because shell32 reads the block by field position. The hWnd width probably needs a look if the program is ever built for 64-bit.

TagInfo is private and holds Tag, Songname, artist, album, year, comment and genre as strings. The fixed 30/4/30-byte widths and the genre byte stay the reader's and writer's job. Tests should check that readheader fills the panel from a tag, and that writeheader overwrites or appends a 128-byte tag at the right offsets.